Doc comments in the host core code cite internal tracking IDs (ISS-, HM-, ADR numbers) and a specific docs path and section. These mean nothing to readers of the source, and they go stale as those documents move. Comments should stand on their own without them.

The summary on DataStoreFiles currently points readers to "docs/nfrs/NFRS.md Section 6" for the SQLite-named engine exception. CopyUnused's summary ends with "(ISS-065, ADR 058)". Similar parenthetical IDs such as HM-R2-001, HM-013, HM-R2-034, HM-R3-003 and ADR 035 appear in AtomicFile and in the ChangeObservation comment. They are breadcrumbs into tracking systems and documents whose layout can change. Once those references drift, the comments point nowhere or mislead. The sentences already explain the intent: the exclusive lock retains SQLite's handle ownership boundary, and the interfaces are named for SQLite as a standing exception.

So I trim only the references and leave the prose, and the code itself, as it is. I keep "the standing engine exception" so the naming rationale stays visible. I also make sure each sentence still reads grammatically once its parenthesis is gone. This is comment-only, so no behaviour changes and no test is needed beyond the build still succeeding. I still need to look through the other files for the same kinds of reference.